When an ad profit boost is running and the net-worth goal will be reached before the boost ends, the cash-in (level-up) dialog shows the wrong time left. It should count that time at the boosted rate, so players see an accurate countdown.

In GameCycleManager the time-to-goal calculation checks whether timeToNW exceeds skipWatch or skipBusiness. If so, it treats the goal as lying beyond the boosts: it spends the boost money first, then counts the rest at the unboosted rate and adds both skip durations. The trouble is probably an inactive boost whose duration is 0. With only the ad boost running, skipBusiness is likely 0, so "timeToNW > skipBusiness" is true for any positive time. We then take the past-the-boost branch even when the goal falls well inside the ad boost's four hours. I mean to count a boost in that comparison only when its skip value is above zero. I would not remove the check. The branch is still right when a running boost truly ends before the goal.

I still need to check what the code after that branch returns when neither boost is active. The test needs a business bought, the ad boost started, and cash set so that exactly 3630 seconds at ProfitPerSecond remain. It should then assert that the dialog's timeLeftLabel reads "1h 30s".